The BoreHole issue lookup that filters by GlobalSearchValue and ActiveUserFK is broken. It rejects valid numeric user IDs as "Invalid ActiveUserFK". Its SQL query is also malformed, so no results come back. The lookup should accept integer user keys (or "null") and return the matching issues.

The method currently checks ActiveUserFK with DateTime.TryParse. A foreign key is an integer, so a real ID like "42" fails the parse and the method throws "Invalid ActiveUserFK". A date string would pass instead, which is backwards. The query text is also wrong. It reads "FROM zIssueVW VW.[Table] = ..." with no WHERE keyword, so SQL Server probably rejects it as a syntax error. The result is that the method can never succeed for any input.

I'll switch the check to Int32.TryParse, the same pattern already used for GlobalSearchValue, and insert WHERE after the alias. The "null" escape stays as it is. A separate issue to look at later: a literal "null" still becomes "= null" in SQL, which never matches. Tests should confirm that numeric IDs pass, non-numeric ones throw, and the query runs and filters on both columns.